Equipment and hero attribute code still uses an older set of enum member names for equip slots and property types: Equips.Weapon, Equips.Jewels, PropertyType.CriRateDereat, PropertyType.SkillDamage and so on. The project is moving to the shared protocol enums, whose members are upper-case names such as WEAPON, SHOES, ATK, CRI_RATE_REDUCE and HURT_ADD. Until this file uses those names, it does not line up with the rest of the code, and probably does not build. The attribute calculation and the get/set behaviour must stay exactly as they are today. Only the names change.

This file has four switches that depend on enum names. The first computes equipment stats from the level and quality templates. Weapon sets NormalData.Atk, Clothes and Trousers set Hp from their own template fields, and Jewels sets Def. The second is a getter that maps a PropertyType to Atk, Def, Hp and Spd, or to a field of AdvancedData cast to float. It returns 0 by default. The third and fourth form a pair that sets and reads the R-prefixed fields, such as RAtk and RCriHurtReduce. In that pair, the setter ignores any type it does not handle, and the reader returns 0.

The surrounding code is switching to the enums from the protocol namespace. In the item model, EquipType now maps to WEAPON, CLOTHES, TROUSERS and SHOES. The hero model and the UI use ATK, DEF, HP, SPD, CRI_RATE, CRI_HURT and so on. The request command names follow the same upper-case style. This file still uses names like Dereat and SkillDamage, so it needs to follow along.

Most of the mapping is one-to-one. Atk, Def, Hp and Spd become ATK, DEF, HP and SPD, and CriRate becomes CRI_RATE. The rest follow the field each case already touches, which keeps the pairing obvious. CriRateDereat becomes CRI_RATE_REDUCE, matching CriRateReduce. CriDamage becomes CRI_HURT, matching CriHurt. CriDamageDereat becomes CRI_HURT_REDUCE. SkillDamage becomes HURT_ADD, matching HurtAdd. SkillDereat becomes HURT_REDUCE.

For equipment, Weapon, Clothes and Trousers become WEAPON, CLOTHES and TROUSERS. The fourth slot was Jewels, and it set Def. The item model now gives SHOES DEF as its main property, so Jewels becomes SHOES. Otherwise the defence slot would drift between the two files.

I could keep the old local enums and translate them at the boundary. That would mean two enums that must be kept in sync, and a conversion step that is easy to forget. Using the protocol enums directly is simpler, and it matches what the neighbouring files are doing.

The behaviour inside each case stays the same. That covers the formulas, the float casts, and the fields being read or written. The default branches also keep their current behaviour. Any property type without a case still gets 0 from both readers and is still ignored by the setter. The switch on equip type still has its default branch.

One thing needs a look. The item model sends (int)EquipType as the index in its level-up request. If the numeric values of the protocol Equips differ from the old ones, that index changes meaning. This file does not cast the enum to a number, but it is worth checking the protocol values against what the server expects.

A test should pin down three things. The first is a set-then-get round trip for each of the ten PropertyTypes, so a renamed case cannot end up pointing at the wrong field. The second is the getter for the advanced stats, checking that CRI_HURT_REDUCE returns AdvancedData.CriHurtReduce and so on. The third is the weapon calculation example from the comment. With el.Atk 40, eq.Atk 10, atk factor 1.1 and base 2, the result is 88 + 22 = 110. A further case should check that SHOES sets Def and leaves Atk and Hp untouched.